Serial (Modbus RTU) connections always use one stop bit. Some motor controllers are set up for two stop bits, and with those the app cannot talk to the unit. The serial connection dialog, and the other tab dialogs that open a serial connection, need a stop-bits choice next to baud rate and parity. The default should stay at one stop bit so current setups behave as before. The choice has to reach the connection just like the other serial settings, and the TCP path must keep working with a fixed default.

Right now the serial config view model keeps list indexes for COM port, baud rate and parity, plus a unit identifier. ApplyCommandHandler sends baud rate and parity as index strings ("4", "1") with the unit identifier "247" through _messages.To.MainWindow.ApplyConnectionSettings. On the receiving side, ProtocolConnectionFactory is seeded from configuration keys ComPort, IPAddress, BaudRate, Parity and UnitIdentifier. Nothing carries stop bits at any point, so the connection probably always falls back to the library default of one.

I will add a selected-index property for stop bits, defaulting to 0, which points into Globals.RTUStopBitOptions where 0 means "One". It follows the same convention as baud rate and parity: the index goes out as a string, not the displayed text. That keeps the message shape uniform, and the receiver can map all serial settings the same way. Sending an enum name or a raw number would break that pattern for one field only. The new argument goes between parity and unit identifier in ApplyConnectionSettings. The factory constructor gets the same slot, and a new "StopBits" configuration key is read in that position.

Because the signature changes, every caller has to be updated. The TCP dialog sends a fixed "0" for stop bits. The two tab view models under Views.Tabs (one with a single UnitIdentifier, one with a start/stop range) each get their own SelectedIndexStopBits and pass it along. The serial dialog caches baud, parity and the others for Cancel, but I'm not adding a cache for stop bits here, so Cancel probably won't restore it yet; that needs a look. I'm also shortening the MvvmMessenger.Messages references to Messages. The XAML ComboBoxes binding to SelectedIndexStopBits and the factory's parsing of the index still need a look. So does a missing or empty "StopBits" config value, which should fall back to one stop bit rather than throw.

Tests should pin down four things. With defaults, the serial dialog sends "4", "1", "0", "247" in that order. Choosing index 1 sends "1" in the stop-bits slot and not in the unit-identifier slot. The TCP dialog sends "4", "1", "0", "247" after the IP. The factory maps index 0 to one stop bit.